Dungeon reward slots aren't drawn by their configured weights. With weights 3 and 1, the first item comes up four times in five instead of three in four. A slot whose weights are all zero still hands out its first entry. Rewards should follow the weights exactly.

In CreateSystem, the reward draw picks with Random.Range(0, totalRatio + 1) and then takes the first entry where pickRatio <= ratio. That gives one extra outcome, and it always goes to the first entry. For weights 3 and 1, picks 0–3 select the first item and only 4 selects the second, so the split is 4:1 rather than 3:1. The same skew makes an all-zero slot pick 0 and award its first item. I'll make the range exclusive, Random.Range(0, totalRatio), and compare with pickRatio < ratio. Each entry then owns exactly its weight's share, and a zero-weight entry is never chosen.

Edge case: when totalRatio is 0, Random.Range(0, 0) probably returns 0. The strict comparison then fails for every entry, so the slot gives nothing. The comments have to be updated to say this. Whether any reward tables depend on the old all-zero behaviour still needs a look.

For the test, I'll extend the existing win test in FightTests. It will call GetDungeonRewardList(101) 20000 times and count how often slot 0 is item 40001. Three in four is 15000. The bounds of 14400–15600 catch the old 16000 while tolerating normal random noise.